The task title and task name on shared execution info are plain strings, so tasks show one fixed text whatever language the user works in. They should carry all available translations, like other localized texts in the contract. Monitoring views and their text search should then show and match the task and application names in every language, not just one.

Right now SharedExecutionInfo takes Title and TaskName as plain strings, both in its constructor and in its properties. Any localized title from the workflow is therefore reduced to one text before it reaches clients. I am switching both to SharedMultilanguageString, the type the class already uses for GroupPushNotification. I prefer that to adding parallel per-language fields, because it keeps the contract consistent. The using directive for ElbeRix.Flow.Communication inside this DC namespace is redundant, so I am dropping it here and in the sibling DC files.

Every consumer of Title and TaskName will break and needs a look. In the monitoring CRUD source, ToTask fills Application and TaskName. I am mapping those to a dictionary keyed by language code. A null string gives an empty dictionary, a null code becomes "", and when a code appears twice the first text wins. The StringFieldsFilter check should match if any translation contains the filter, case-insensitively. A test should cover a null title, duplicate language codes, and a filter that matches only a non-default translation. The server-side ServerExecutionInfo construction and anything that serializes these fields probably need updating too.